On an Italian machine, a player who picks English from the main menu gets Italian back after restarting the game. The English choice should be remembered across restarts. Separately, in the in-game menu the Spanish wingman label says "pilot Extra" and the Italian one says "piloto adicional", which is the wrong way round.

Right now `clickEng` in `MMenglishBut` sets `DataStoreScript.data.language` to 0 and reloads the scene, but it leaves `langChange` untouched. The startup path probably only keeps a saved language when `langChange` is set, and otherwise goes with the machine locale, so the English pick is lost on the next boot. The fix is for the button to set `langChange` too, the same way an explicit choice is marked elsewhere. `StartupTests` has a test that sets `language` and `langChange` by hand and checks that `language` survives a German boot. That test skips the real button, so I'm replacing it with a check in `MenuTests` that goes through the click. It quits, reboots with `it_IT.UTF-8` and `keepSave: true`, and asserts language is still 0 and `MMenglishBut` stays hidden.

In `mLangGameTwo` the Spanish block (with "Dejar"/"Continuar") and the Italian block (with "Smettere"/"continuare") have their wingman strings swapped. I'll swap them back. The Level03 assertion currently expects "pilot Extra" from the Spanish labels, so it has to expect "piloto adicional" instead.